Only the Yaskawa interpreter is tested against its "bad" sample folder. The KUKA, ABB, Fanuc, Kawasaki and UR bad samples are never run. A missing closing line in any vendor's program should be proven to fail the import with that vendor's specific error text, not a generic one.

Today the Yaskawa bad-folder check sits inside a test that also covers pulse jobs. It asserts that MAIN is rejected with Labels.ErrorDuringInterpretation followed by Labels.ErrorNoElseOrEndIf. The other vendors have bad folders with no matching check. I want one test class that runs every vendor's PreProcessor against its bad folder, each with its own main file name and expected label. Then I can take the Yaskawa part out of this test, rename it RejectsJobsInPulses, and declare data at the pulse call. The pulse part stays as it is: it writes HOME.JBI in pulses into a good folder and expects an error starting with Labels.PointDefinitionWithPulse.

The expected texts are read from Labels before any folder is prepared. That is probably why the error messages only match once the add-on's texts are started the way the panel starts them. So the new class's constructor starts localizing, and TestData.Folder does the same for every test. Each assertion should check the full concatenated message, so that a wrong error label fails the test.